The goal classes for unit pathing and movement prefix nearly every type with `global::`: `Unit`, `PathEdge`, `Point`, `Goal.GoalResults`, `GoalType`, `Constants`, `GridExtensions`, `PoolSystem` and others. The prefix does nothing in this code, makes signatures and conditions hard to scan, and is used inconsistently. `GoalTraverseEdge`, for example, already writes `GoalType` without it. I want these files to refer to types by their plain names, the same way the rest of the code does. The result must compile and must not change any behaviour, so later edits to the AI goal logic are easier to read and review.

`GoalFollowPathCheckingToAttack` derives from `GoalComposite` and manages a stack of `PathEdge` objects. `init` resets the status to `Goal.GoalResults.inactive`, stores the path, and marks the goal completed if the path is empty. It then creates a single reusable `GoalTraverseEdge` subgoal. `activate` pops the next edge, and `process` keeps calling `activate` while the subgoals complete and edges remain. `terminate` returns the stack to `PoolSystem.stacksPool`. All of this works. The only issue is that nearly every type reference carries a `global::` qualifier, which makes a short class look dense and harder to follow.

The qualifier only matters when a simple name could resolve to something other than the top-level type. These classes have no enclosing namespace declaration, so `Unit`, `PathEdge`, `Point`, `TID` and the rest already resolve to the global types. The exception would be a base class that declares a nested type or member with the same name. I still need to check `Goal` and `GoalComposite` for any nested type or member called `Unit`, `Point`, `Constants`, `GoalType` or `Utils`. If one exists, dropping the prefix would silently rebind the name or fail to compile. The same applies to `UnityEngine.Vector2` and `EvtaDor.Effects.ActionFlags` in `GoalTraverseEdge`: they are only safe without `global::` if no type or member in scope is named `UnityEngine` or `EvtaDor`.

I could add `using` directives and also shorten `System.Collections.Generic.Stack<PathEdge>` and `UnityEngine.Debug`. That is a wider stylistic choice that touches more lines. For now I only remove the redundant prefix and leave namespace-qualified names such as `System.Collections.Generic` and `UnityEngine.Debug` as they are. That keeps the change mechanical and easy to verify. Doing it with a targeted replace of `global::` inside these goal classes, rather than by hand, reduces the chance of missing an occurrence or damaging an identifier.

The cleanup should go across the related goal classes together rather than one file at a time, so the area ends up consistent. That covers `GoalBreakDownAndFollowPathCheckingToAttack`, `GoalFollowPath`, `GoalTraverseEdge` and probably other goal files that use the same style. I must not touch any logic while doing it. That includes the `gridSpaceToGridSpace` call in `init`, the conditions in `process`, and the pool free in `terminate`, which keep their current semantics. Any behavioural concerns there belong in a separate change, so the review of this one stays purely about names.

Verification is mostly the compiler. The project has to build cleanly, and no name may bind differently, which would not always show up as new errors or ambiguity warnings. If there are tests covering path following, they should behave identically. A unit following a multi-edge stack should pop each edge in order, complete when the stack empties, and an empty initial path should yield `completed` straight from `init`. A search for leftover `global::` in the goal files confirms the sweep is complete.